The toolstrip renderer that applies the configured colour theme is named `ValbeTro` in the `ZenraTor` namespace. The name says nothing about its job, so the forms using it are hard to read and search. It should have a descriptive name, and every form should keep rendering its toolstrips exactly as it does now.

In this form's constructor, after `InitializeComponent`, `toolStrip1`, `toolStrip6` and `toolStrip5` each get a `ZenraTor.ValbeTro` renderer built from the strip and `mConfig`. Many other forms do the same for their `toolStrip1`, passing the shared config object. The meaning of "ValbeTro" is unclear from the name alone. Next to it sits `YWContextMenuRenderer`, which does say what it is. So I am renaming the class to `ToolStripColorRenderer` and keeping its constructor signature, which makes each call site a one-word swap.

I considered adding a wrapper or alias and keeping the old name alive. I'm rejecting that, because it leaves two names for one thing. A plain rename is simpler. The class definition needs a look, along with every reference in the project. One form imports the namespace and writes `ValbeTro` unqualified, so a qualified-name search alone would miss it. Any leftover reference stops the build, and a compile error is the check I want. A quick visual pass should confirm the toolstrips still look themed.